The layer 7 height handler (press52) reads textBox9, clamps it and sends it to the scaleh address, but its variables are all named for width. The doc comment even has to warn readers about this. The decimal constants in the scale and position mappings are written as casts from double instead of plain decimal literals. The login-name quoting for the gain query is spelled out inline. I want this code to read honestly and consistently across the layer 7–9 handlers, without changing any value sent over OSC or written to the param table.

Right now press52 takes textBox9.Text, checks it with IsInt, parses it, and clamps it. Below 0 it resets to "0" and above 200 it resets to "200". It then clears fasongsj so moving wTrackBar18 doesn't fire a second send, sets the slider, divides by 1000 and sends to /composition/layers/7/video/effects/transform/scaleh. Every local in it other than value_send is called scalew or scalew2, and the summary opens with "Despite the local name". The logic is correct. The names are simply wrong, and anyone comparing it with the width handler has to stop and check which axis it really drives. I'll rename the locals to scaleh and scaleh2. Once the names agree, I'll drop the apology from the summary. The clamps, the divisor and the address stay exactly as they are.

The scale handlers for layers 7, 8 and 9 compute (decimal)0.1 * value. The positionx and positiony handlers compute (decimal)0.2 * value + (decimal)0.4. These are double literals cast to decimal. The conversion rounds to a decimal that prints as 0.1, 0.2 and 0.4, so writing 0.1m, 0.2m and 0.4m gives the same decimal values. It just says directly that these are exact decimal constants. I'm not changing the mapping itself: 0 still sends 0.4, 50 sends 0.5, and 100 sends 0.6 for position. A slider at 100 still shows "1.0000" and sends 0.1 for scale. I'm keeping the final (float) cast at each sendoscToServer call because that is what the OSC side takes.

The gain save near the top builds loginname inline. It turns a null config.loginname into an empty string and doubles each single quote so the name stays inside the quoted literal. I'll move that into a small EscapeSqlValue helper with exactly the same two rules. Then the count-and-update-or-insert logic reads as one call, and any later query that quotes a value can reuse the helper. I'm deliberately keeping the string-building approach rather than switching getCount to parameters. That would mean reworking OleDbHelper's signatures, which this tidy-up shouldn't touch. The edge cases to keep are a null name, an empty name, and names containing one or several apostrophes. Each must produce the same literal text as before.

The same patterns appear in the neighbouring form. Its wTrackBar3, wTrackBar4 and wTrackBar5 handlers use the cast style, and so does the block that re-reads textBox3, textBox13, textBox18, textBox23 and the position boxes to resend everything. I'll convert those to m-suffixed literals too so the two forms agree. The free-capacity label there calls freerl.ToString() inside a string concatenation, which the concatenation already does implicitly. Dropping the explicit call leaves the label text unchanged.

Since nothing here is meant to change behaviour, the risk is a slip: a rename that misses a use, or a literal mistyped as 0.2m where 0.1m belonged. I'll check each of the layer 7, 8 and 9 handlers against its own comment. Scale is a tenth of the displayed value, and position is 0.2 times it plus 0.4.

A test should pin the outputs rather than the spelling. For press52, input -5 should become "0" and send 0. Input 250 should become "200" and send 0.2. Input 100 should send 0.1 to the scaleh address, move wTrackBar18, and not double-send. For the slider handlers, fixed trackbar values should produce the same floats as today. For the login name, null should give an empty string, O'Neil should give O''Neil, and a name with two quotes should have both doubled. The param row should still be updated when one exists and inserted otherwise.